The pre-match test that drags a bench player onto the captain's slot uses whatever captain the squad pick happened to leave. That captain may have been left out or sit somewhere unsuitable, so the scenario isn't reliably tested. The captain should be chosen through the screen's own controls and sit at a known outfield slot.

Right now the fixture sets CaptainSlot straight from club.Captain after the two earlier drags. It then drops bench[0] onto that slot and reads the captain option text. Nothing guarantees that the captain is an outfield starter. The lineup pick can leave the previous captain out, so the bench-onto-captain drag sometimes tests a meaningless case. I could assign club.Captain directly. I'd rather set it the way a user would, by clicking Captain/RightBtn through GameBoot.Run like the rest of the fixture does. That also exercises the button's cycling.

I loop the click until club.Captain equals 5. The loop is do-while, so it always clicks at least once. The counter caps it at 11 clicks, so a cycle that never reaches 5 can't hang the run. If 5 is never reached, CaptainSlot is still taken from club.Captain as before. The dependent checks would then probably expose the problem rather than the setup silently passing. The tests should pin that CaptainSlot is that outfield slot, and that after the bench drag, CaptainID and the shown option text reflect the incoming player's effect on the captaincy.